Several public methods in GameManager take parameters with cryptic names such as tme and mve, so callers and maintainers cannot tell what the value means. That matters most where one name covers a duration in seconds in one method and a time scale in another. Each parameter name should state its meaning, with no change in behaviour.

Right now Slowmofalse(int tme) waits tme real-time seconds and then calls SlowwMoDis. PauseGame(int tme) passes tme on to the player's vTopDownController.PauseGame. PauseGameForCar(int tme) writes tme straight into Time.timeScale. lockmovment(bool mve) sets the controller's lockMovement flag. The same name tme stands for a duration in one method and a time-scale value in two others, which invites misuse. I'm renaming to seconds, timeScale and lockMovement. The method names stay as they are, even the misspelled lockmovment and SlowwMoDis, because they are public, and renaming them would probably break callers in other scripts, or Inspector event bindings wired up by name.

In lockmovment, the new parameter name lockMovement matches the controller's field. That causes no clash, because the field is reached through the GetComponent result rather than through this, so the assignment still reads the parameter. Parameter names don't change the method signatures, so callers compile unchanged. Nothing new needs a test. A quick play-through of pause, slow-motion and movement-lock is enough to confirm behaviour is the same. I'm applying the same cleanup to the loop over SpriteRenderers in EnemyAI.